Saving the whole table skips records. If one employee is deleted and the next one is edited, "save all" writes the deletion but silently drops the edit to the following employee. Other save paths also misbehave. Adding the first item line when the items table is empty fails. A failed save leaves the database transaction and connection open and the grids stuck, ignoring further input. Leaving a grid early in one of its read-only states can also leave the grids frozen. Every changed row should be saved, the first item should work on an empty table, and the form should stay usable after any failure.

The save-all routine walks `grids1` by index and calls `savcurrec(gno, j)` for every row whose `stut` is not 0. Saving a deleted row takes that row out of the view, so the next row moves down into index `j`. The loop's `j++` then steps past it, and that record is never saved. The new test pins this down. It deletes employee 1, edits `num_lev_id` on employee 2, runs save all, and expects `rec_stut` 3 for the first employee and `lev_id` 4 for the second. I'll record `grids1.Count` before each save and move `j` back by however much the count dropped. That handles a save that removes no rows, one row, or, if it ever happens, more than one. It also avoids reloading the view or guessing from `stut` which rows will vanish.

Both save paths open `sqlit_con` and start a transaction before calling `savcurrec`. An exception there skips `Commit` and `Close`, and `stop_evnt` stays true, so the grid event handlers keep returning early. I'll wrap each call so that on failure it rolls back, closes the connection, clears `stop_evnt` and rethrows. The error still reaches the caller, but the connection and the grids are usable again. In the save-all loop the catch sits around each row's save, so one bad row rolls back the whole batch rather than committing part of it.

When the item lines are generated, `SELECT max(id_sal) from count_dtalis` returns NULL on an empty table, and `Convert.ToInt32` fails on it. Wrapping it in `ifnull(...,0)` means the first line pre-increments to 1, and the numbering otherwise stays as before.

The early return in the grid handler for `g_stut` 1, 2 or 3 leaves `stop_evnt` as it was. I expect it was set to true earlier in that handler, so I'll clear it before returning. The other files get matching fixes: a similar reset when no employee is selected, `CellValidated` returning instead of setting the flag, and guards for an empty parent or the end of `coun_view`. The second test covers a value typed negative with the minus key, followed by an add that is cancelled. The file should keep working afterwards, so a new step is priced and saved.